Imported tables only get a point when their coordinate columns end up as the two shape attributes. If the import definition picks the coordinate columns itself, under whatever names it likes, the records carry no point. The chosen columns should place each record, whatever they are called.

Today the view model builds a SimpleRecord with only a FieldMap and X/Y attributes. The two attributes are taken from shapeAttributes, and only when that list holds exactly two entries; otherwise they are null and the point stays NaN, NaN. The import definition already knows which columns hold the coordinates. That knowledge stops at the dialog, so records never get the columns the user picked. I'll give the view model a CoordinateExtractor property and pass it into SimpleRecord next to FieldMap. SimpleRecord then reads the point from the record's values by attribute name. I'm not inferring names here, because only the extractor knows which columns were chosen.

The property has to be filled in by AddTable, which gets an optional extractor argument, and by the import dialog, which passes the selected definition's extractor. When no extractor is set, the X/Y path has to behave as before. A test should check two things. First, an extractor that returns null for X or Y gives NaN for that coordinate. Second, a table without an extractor still produces its points from the two shape attributes.